On the commodity form, deleting pictures one by one breaks once the last picture goes. There is no image left to show, so the form fails instead of clearing the picture box. The user should be able to delete every picture, see "0 / 0", and still save the commodity without any pictures.

The image delete handler looks up the current picture in commodityBLL.CommodityImage by imageNo, disposes it, and renumbers the rest. It then picks a picture to show: the one at imageNo - 1 if the count is now below imageNo, otherwise the one at imageNo. When the list is empty, that lookup returns null and reading temp.image throws. The first lookup is not guarded either. Nothing updates imageNo or the arrow buttons, so after a delete they can point past the end of the list.

My plan is to return early if the first lookup finds nothing. After removal, if the list is empty, I reset imageNo to 0, clear imgCommodity, show "0 / 0", disable left, right and save, and leave image edit mode. Otherwise I sync imageNo to the picture shown and enable left only when imageNo > 1, right only when imageNo < count. A test should add two pictures, delete twice and check "1 / 1" then "0 / 0". It should then save and confirm the commodity persists.